After an online match is won, the win window appears but immediately jumps on to the results screen, so the player never gets to see their rating, wins/played and coins. The window should stay up until the player taps Next, and only then go to the results screen.

Right now WinWindowController.Show plays the win sound, fills in rating and wins/played, credits the coins, starts the fireworks invokes, and then calls ButtonNext itself at the end. The summary is therefore skipped straight away. The fix is to drop that trailing ButtonNext call and let the button drive the move to results, updating the doc comment to match. I keep the coin crediting and stats filling in Show, so tapping Next only navigates and nothing gets credited twice.

The online test currently waits 8 seconds and expects the results screen. It now has to assert that after the wait we are still on GameScreenController with "1/1" shown in winWindow/games. Then it taps WinWindowController.ButtonNext, waits 1, and checks that the score is reported to LEADERBOARD_RATING_ID and that the results screen shows "YOU WON!". Offline flows go to results by another route, so those tests probably need no change here.